The health check report export and device tab are fragile. If the health data for a tab or the RAID data comes back empty or can't be parsed, the export throws, and the CSV file can be left open and locked. The tree node check flag can also stay set after an error. Sorting the device tab by name with camera names turned on fails for a device that has no camera name. A name with a line break in it also spills across rows in the exported file. The export should finish cleanly in these cases and still produce a readable file.

Right now the export path calls WriteSortedReportByStreamWriter for types "1", "3", "0" and "4", then WriteSortedRaidReportByStreamWriter. After that it flushes, closes and disposes m_csvWriter and sets it to null, all in a straight line. Any exception from the writers skips the cleanup, so the stream stays open and m_csvWriter keeps a stale reference. Both writer methods pass strxmlData straight to JsonConvert.DeserializeObject. A null string makes Json.NET throw. An empty or "null" payload gives back a null object. The RAID method guards on strxmlData != null, which is the wrong check, because the deserialized list or its MediaServerRaidInfo collection can still be null. The report method has no guard at all before it uses HealthMonInfo.HealthMonitoring.

I'll coalesce the input to "" and then check the deserialized object and its inner list. In the report method, a missing list just returns, so the other types still get written. Checking only the string wouldn't catch payloads that parse to null. For the stream, I'll put the writes and the Flush in a try block and do Close, Dispose and null in a finally block. I won't swallow the exception, so the caller still sees the failure, but the file handle is released either way. In the tree-node catch block that is currently empty, I'll reset m_bTreeNodeCheck to false so a failure there doesn't leave the flag stuck.

Outside this file, the name comparer calls NameExt.CompareTo directly, which throws when NameExt is null. It should fall back to Name in both sort directions. The CSV writer quotes only values that contain a double quote. It should also quote values that contain '\r' or '\n', so a multi-line name stays in one cell.

Tests should pin these down. Sorting the device tab by camera name ascending, with one item that has no NameExt and one named "Lobby", should give "Lobby" then "N2". A CSV row holding "Lobby\r\nGate" should be written in quotes, with the existing quote-doubling case left as it is. The null-payload paths in the report writers probably need a check by hand, since they depend on UpdateHCInfo.